Orbiting the camera with right-mouse drag currently rotates the camera node itself. It should rotate a pivot that the camera sits on, so that yaw and pitch swing the view around the player instead of spinning the camera where it stands.

Right now PlayerCamera's input handler applies mouse yaw with RotateY and pitch with RotateObjectLocal around Vector3.Right, both on CameraNode. It then clamps RotationDegrees.X to between -75 and 40 and writes the result back to the same node. Since the camera is the thing being rotated, dragging turns the camera in place. I want those rotations to happen on CameraPivot, with the camera hanging off it at cameraDistance, so the view orbits. The yaw-then-local-pitch order and the clamp stay as they are. Only the target node changes, and the comment should say "pivot" rather than "camera".

Anything that reads the camera's orientation has to read it from the pivot too. The stdin-driven harness prints pitch and yaw from CameraNode.RotationDegrees and needs switching. In the JobTests camera test, the first assertion should check that the pivot's RotationDegrees stay at zero while right_mouse is not held. After pressing and pushing a (5, 15) motion, pitch should clamp to -75 and yaw should match RadToDeg(-0.5). The test should also check that mouse capture starts on press and ends on release.